The report dispatcher that picks which enrolment-renewal document to print calls builders whose names say almost nothing about what they produce: GenerateRenewalPdf, CreateRenewalPdf, BuildEnrolmentPdf, BuildEnrolmentReport, and two unrelated overloads both called BuildRenewalReportPdf. BuildEnrolmentReport also differs by one letter from BuildEnrollmentReport, the questionnaire variant. It is hard to tell which branch yields which form, and easy to call the wrong one. Each builder should be named after the form or school year it fills, consistently across the reports, with no change to the documents produced.

The dispatcher walks a fixed order of checks. A non-new RenovacaoMatricula at a forms_B level goes first. Next comes the branch that passes is6thRequired, where level 13 can land. Then the vocational snapshot or the 9th-year record is tried, then the 10th-year record, then the 12th-year record. If nothing matches, no document is produced. Each branch hands off to a builder in its own report class, and those builders carry interchangeable names. The 10th-year one is CreateRenewalPdf, the 12th-year one is BuildEnrolmentPdf, and the forms_B one is GenerateRenewalPdf. The vocational builder and the 9th-year builder are both BuildRenewalReportPdf, and only their parameter lists tell them apart.

That shared name is the worst case. The vocational call passes a RenovacaoMatriculaVocPro plus matriculaId, while the 9th-year call passes a RenovacaoMatricula9ano. Overload resolution picks the right one today. But someone reading the branch "if vocational grids exist, else 9th year" sees the same method name on both sides and has to check argument types to follow it. There is a second trap: BuildEnrolmentReport, called from the is6thRequired branch, and BuildEnrollmentReport, the questionnaire variant it delegates to, differ only by spelling.

I am going with a plain rename. Builders named for the form they fill become BuildFormA and BuildFormB. Year-specific builders become BuildYear9Form, BuildYear10Form and BuildYear12Form, and the vocational one becomes BuildVocationalForm. The questionnaire helper becomes BuildFormWithQuestionnaire, and its two call sites inside the form A and form B builders move with it. Another option is to keep the names and add comments, but the confusing call sites would stay. A strategy interface per form could also work, but it is far more churn than naming calls for. Renaming keeps every signature, parameter and branch condition exactly as it is. The priority order, the level-13 caveat and the vocational-at-any-level behaviour are all untouched.

The risk is in callers I do not touch directly. These are public methods, so anything else that invokes the old names breaks at compile time. I need to search the whole solution for each old name and update every hit, including the questionnaire helper. I also have to check for any reflection-based or string-based lookup, which the compiler would not catch. The existing XML doc comments on each builder still describe their behaviour correctly and need no edits.

A test should pin down routing, not names. For one enrolment per branch, it should assert that the same builder is reached and the same bytes come back as before: forms_B renewal, the is6thRequired level-13 case, vocational with and without a 9th-year record, 9th year alone, 10th year, 12th year, and the no-match case. It is also worth a case where both the 10th-year and 12th-year records exist, to confirm the 10th-year form still wins.